The screen for the user-status record (利用者状況記録1) of the provided-service plan no longer builds. Its load routine sets the tab-sheet number on `My提供_計画書PageButton1` through the member `_タブシート_番号`, and the page button now exposes that member as `タブシート_番号`. The screen should compile again and keep opening on the right plan tab for `Run.MinorNo`, just like the sibling plan screens.

The load routine does several things. It wires the button handlers and then marks `Run` with the client form and `クライアントFormLoadCompeted = True`. It builds the control list and context menu, then creates `mData`. It also sets `My提供_計画書PageButton1._タブシート_番号 = Run.MinorNo` in two places, once directly and once inside the `With クライアントForm` block. The page button's member is now named `タブシート_番号` without the leading underscore, so both assignments break. The sibling screens `Z_c提供サービス計画書_基本` and `Z_c提供サービス計画書_利用者状況記録` are being switched to the new name in the same way. I'll rename both uses here rather than add an alias on the control, so every screen uses one name.

While I'm in this routine, I'll replace the small `With Run` block with two plain assignments. The behaviour stays the same: the same two properties get the same values, in the same order, before the control list is built. The `mFindKey` format, with its `{0}` placeholder, and `mSelIndex` stay as they are. Other uses of the old underscore name in the project still need a search. A test should open this screen for a given `Run.MinorNo` and check that the page button shows that tab.